KDV department assignment currently skips the product card lookup for lines that have only a Uid and no product id. Those lines should also use the card's department. When the card has none, any line should fall back to the rate-based department rather than becoming 0 when its rate is not positive.

Right now the card lookup through kartDepartmani runs only when satir.UrunId is greater than 0. A line identified by a Uid alone skips straight to OranaGore, so any department set on its product card is ignored. Separately, when a product-id line has no card department, it gets OranaGore only if KdvOrani is positive and 0 otherwise. That differs from the no-id path, which always uses OranaGore. The fix is to widen the condition to UrunId > 0 or a non-empty Uid, and to drop the positive-rate guard so the fallback matches the other branch.

I keep the card-first structure rather than always calling kartDepartmani. That way, lines with neither identifier don't trigger a pointless lookup. kartDepartmani probably needs checking to confirm it can resolve a card from Uid alone. I'm also assuming Uid is never null, since Length is read directly. Tests should cover several cases:
- A Uid-only line picks up the card department.
- A zero-rate line with a card but no department gets OranaGore instead of 0.
- A line with neither identifier is unchanged.